Each test class for the LANNOVEX_LSIO driver panels has its own private copy of the routine that mimics what the host does: get a panel from the driver for a group, set the model and address where needed, initialise it and load it. The device-panel test class and the details-dialog test class hold near-identical copies, and the port and machine panel test classes hold another pair. When the host sequence changes, every copy has to be changed in step. The setup should exist once, be shared by all these test classes, and leave every test asserting exactly what it asserts today.

In this device-panel test class, `LoadedPanel(group, model, address)` writes the model and address into `Api` (node 1's `DriverAPI`). It then asks `driver.NewGUI(1, group)` for a `DeviceControl`, calls `ControlInitialize(group, model, address)`, and loads it with `UpdateData(false)`. The details-dialog test class has the same method, except that it fetches `driver.DriverAPIs(1)` into a local instead of using an `Api` property. The port and machine test classes each have a parameterless version that only calls `NewGUI(1, "guiportsio")` or `NewGUI(1, "guimachinesio")`, casts the result and calls `UpdateData(false)`. That makes four copies of one idea, in two shapes.

The shared `Helpers` class already holds `Find<T>`, and every test class brings it in with `using static`. That makes it the obvious home for the setup. I'll add two static methods named `LoadedPanel`. A generic `LoadedPanel<T>(DriverProperty driver, string group) where T : DriverControl` casts `NewGUI`'s result to T and loads it, which covers the port and machine panels. A device overload `LoadedPanel(DriverProperty driver, string group, ushort model, string address)` sets "dev,model" and "dev,address" on `driver.DriverAPIs(1)`, then does the cast, `ControlInitialize` and `UpdateData(false)` exactly as the copies do now.

The helpers are static, so they can't see each test class's `driver` field. Passing the driver in is simpler than adding a base test class. A base class would also tie the helpers to an xUnit lifecycle that each class currently handles on its own with a fresh `DriverProperty` per test instance. I'm keeping the port and machine panels on a generic method rather than writing one helper per panel type. That leaves the cast at the call site, where the test already names the type it wants, so `LoadedPanel<PortControl>(driver, "guiportsio")` reads plainly. The device variant stays non-generic, because it calls `ControlInitialize`, which belongs to `DeviceControl`. The constraint on `DriverControl` needs `BradeVel.BaseClasses.EditDriver` in `Helpers`. Once the details test class no longer builds its own `DriverAPI` local, it probably doesn't need the `EditDriver.Interface` using any more, and I'll drop that.

Behaviour has to stay identical. Address is still set before `NewGUI`, so a null address is still written through as null. That matters for cases such as `LoadedPanel(driver, "guiworddevice", 32, null)` and the model-15 warning test. The `Api` property in this class returns `driver.DriverAPIs(1)`, and the helper writes to the same object, so later assertions on `Api["dev,address"]` still see what the panel saved. I'm assuming `DriverAPIs(1)` returns the same per-node object on each call. The current tests already rely on that when they write through one call and read through another, so it should hold.

The rest is mechanical. Every call in the four classes gets `driver` added as the first argument: the save-and-reload of "2D0003", the bit-address case, the device-type theory, the CPU-number checks, the fallback theory and the details-button theory here. The machine tests that reload after `StoreTC_UT152_Station5` also change, and so do the port tests that preset checksum or terminator before loading. Where a test mutates the API between loads, the order of those writes relative to the helper call stays as it is.

No new test is needed, since this is a refactor of test code. The existing suite is the check: every test in the four classes should pass unchanged, with the same assertions against "dev,address", "[sio],checksum" and the "[node]" keys. If anything shifts, the likeliest cause is a call site that still points at a removed private method. The compiler will report that, so a build plus a full test run is enough.